The header comment of this search file says that file-field handling lives in WelbezaSearch.004.cs. That numbered name tells a reader nothing about what the partial file holds. The file-field part should go under a descriptive name, and this comment should point to it, so readers can find the FILESYSTEM logic.

The header comment says a selected file field comes back in the FILESYSTEM of the result record, and it points to WelbezaSearch.004.cs for the details. A numeric suffix like 004 says nothing about the contents. The name is unclear, and anyone tracing how file fields get into results has to open the partial files one by one. I am giving that partial a name that matches its job, WelbezaSearch.FileFields.cs, and this reference has to follow the rename or it points at a file that no longer exists.

Nothing about behavior changes here. Only the comment text moves. The file itself is renamed in the other changes, and the project file should probably be checked in case it lists partial files by name. Any other comments or docs that still mention WelbezaSearch.004.cs also need a search so they do not go stale. No test is needed, although the build should still pass after the rename.